When a consumer in a transacted session gets a message that has been backed out too many times, the message has to be moved to another queue. Today there is no way for the services layer to put that message inside the session's unit of work. The move therefore cannot commit or roll back together with the removal of the original message. The result can be a lost message or a duplicate if something fails between the two steps. The redirected message should go out under the session's syncpoint, so that both steps succeed or fail as one.

MQQueueServices can trace and handle queue operations, but it has no operation that puts a message under the session's syncpoint on behalf of a session. The session-side redirect needs one for the sync case. In the non-sync case it can simply put through getQM() with default put options, which does not join the unit of work. For the sync path I want the put done with MQPMO_SYNCPOINT on the session's own queue manager, obtained from session.getQM(), so that it commits with the get of the original message.

I'm adding a services method that takes the destination string, the MQMsg2, a topic flag and the session. For a topic, the target is the connection's broker publication queue from session.connection.getBrkPubQueue(). Otherwise it is the named queue. The session caller always passes false for now, but the topic branch keeps the method general. I'm not building a put on a freshly opened queue object. Going through putMsg2 with a null queue-manager name reuses the session's connection handle, and that handle is what makes the syncpoint apply. An MQException is wrapped in a JMSException with MQJMS1081, the exception linked, and traced as throwing before rethrow, matching the session-side non-sync path.

Tests should check three things. With sync, the redirected message is invisible until commit and disappears on rollback. With the topic flag, the put lands on the broker publication queue. A failing put surfaces as a JMSException whose linked exception is the MQException.